The form-loading code that applies language and skin settings casts the form to Control every time it reads its Name. The same happens in the lookup of the language XML node, the skin cache check, the skin file path, and the cache insert. The casts add noise and make these lines harder to read. I'd like them cleaned up with no change in behaviour: the same lookups, the same file paths, the same cache keys.

Right now every reference to the form's name is written as ((Control)form).Name. That happens in the XPath built for "/Language/Form[@name=...]", in the ContainsKey and Add calls on skinInfo.SkinXmlDocument, in the File.Exists and Load paths built from skinInfo.Directory plus ".skin", and in the final indexer passed to SetControlProperties. The parameter is probably a Form or some other Control-derived type, so Name already resolves to Control.Name and the cast adds nothing. Before dropping it I need to check the declared type of form in both methods. If it is an interface or object, removing the cast would not compile, or a different Name could bind through hiding. If it really is Control-derived, writing form.Name yields the identical string, so the cache key, the skin file path and the XPath text all stay exactly as they are. The lock on SkinXmlDocument and the load-once logic are untouched.

The same kind of redundancy appears elsewhere. In the WM_COPYDATA handler, mystr.dwData.ToInt32() is already an int, so the (int) cast in front of it is a no-op. I'll drop it in the same pass so the two files read consistently. This is pure cleanup, with no new behaviour to test. Existing tests, or a quick manual check, should confirm that a form's language strings and skin still load under the same name and file path as before.